Several designer forms stack controls vertically with a hard-coded gap of 5 pixels, repeated in many places and in several files. The spacing between stacked panels and groups should come from one shared value, so it stays consistent and can be adjusted in one place.

In this form, two layout routines recompute positions after rows change: one after reflowing the template rows, and one after adding a row, which then focuses btnAddRow and calls CalcEventTotal. Both place grpMotor at lblAll.Bottom plus a literal 5, then pnlBtn at grpMotor.Bottom plus 5. Sibling forms repeat the same literal for pnlBtn under txtAlldU and for pnlNextTemplate under pnlLV. If someone tunes the spacing in one spot, the others drift and the forms look uneven.

I'll replace these gaps with CTL_INTERVAL. It has to be in scope from every form that uses it, so I still need to check where it is declared, probably a shared base class or constants holder. It must equal 5 so nothing moves visually. I'm deliberately leaving the other offsets alone, such as the -3, +6, -6 and "top + 5" adjustments. Those align labels with text boxes or overlap group borders, and they are not inter-control gaps. A check should confirm that grpMotor and pnlBtn end up at the same Top values as before.